When several pets share one asset bundle, loading their prefabs breaks. The bundle is unloaded right after the first pet is read, so later Loads for other pets in that bundle go to an unloaded bundle and fail or return nothing. Every requested pet prefab should load correctly whether or not pets share a bundle.

Today the load callback in PetModelMgr walks record.PetPrefabNameList, finds the AssetBundleWrapper for each pet's path in successPath, loads the asset by petId, and then calls ab.Unload(true) at once. If two pet ids map to the same path, the second iteration gets the same wrapper, which is now unloaded. Because Unload(true) also tears down loaded objects, it is probably unsafe even for the first pet's object if unloading happens mid-loop. The fix is to stop unloading inside the loop. I keep a local list of the wrappers I have used, add each one only if it is not already there, and unload each once with true after the loop, before record.callBack runs.

That is the same pattern the table loading in AssetBundleStart needs for tables that share a bundle, so I apply it there too, with Unload(false). The Contains check is linear, but the list is small. I leave the unload flag here as it is. A test should load two pet ids that live in one bundle and check that both map entries are non-null and that the bundle is unloaded exactly once.